The header land-pattern calculations still tag all of their assembly drawing on an assembly layer name that the rest of the project no longer uses. Other calculation modules have moved to the renamed layer and shape enumerations, so this module is now the odd one out and the header pattern cannot be built against the current layer set. Every piece of header assembly artwork (body outline, pins, mounting holes, keys, bars and the reference designator) and its dimensions should land on the top assembly layer, so headers come out like every other family.

Right now every assembly-side shape that the header module produces passes LayerNumber.Assembly as its layer. That covers a lot: the shaped body outline built with CreatePoly, the generic rectangular body from CreateRect, the pin-1 and other pin outlines (square or round depending on Pin1Shape and PadShape), the M- and K-named pins, the mounting-hole circles, the key circles, the two shell polygons, the side and top bars drawn with CreateLine, and the reference designator text from CreateText. The two dimension records in LandPatrn.DimPts also set .iLyr to that same value.

The need comes from the layer enumeration moving on. Other modules are being switched to the current member names at the same time, for example the through-hole resistor drawing changing from LayerNumber.eA to LayerNumber.Comp. Probably the Assembly member no longer exists, or no longer means the top assembly layer, so this module either fails to compile or writes its artwork to a layer that nothing downstream expects. The top assembly layer is LayerNumber.ADT, so that is the value every one of these calls should carry.

I considered mapping Assembly to ADT inside the enumeration, or adding a helper that picks the layer for header artwork. I don't want either. An alias keeps the stale name alive and hides which layer is really meant, and a helper adds indirection for what is a plain constant. The calls already state their layer explicitly, so I'll simply name ADT at each site. That keeps this module reading the same way as the others being updated alongside it.

The easy thing to miss is the dimension points. If the outlines move to ADT but DimPts keeps the old layer, the dimensions for the generic A size end up on a different layer from the rectangle they measure. So both DimPts entries have to change too. The refdes text is the same case: it belongs with the outline, not on a separate layer. The Pin1Shape, PadShape, MDX1/MX1 and Kd2 branches all have to switch together. Otherwise one pin shape, or the optional second key, would be left on the wrong layer depending on the settings. The view argument varies between DimMod.Top and the literal "T" and the line width stays ThisDoc.Draft.AsyLn, and I'll leave both untouched. This work is about the layer only.

Several of these calls pass fewer arguments than the full parameter lists. CreatePoly is called with seven and CreateLine with five. That relies on CreateLine and CreatePoly in the Artwork module taking their trailing width, rotation, closed, art-type and fill parameters as optional with defaults, which is being done alongside. The CreateRect, CreateCircle and CreateText signatures still need a look to make sure the short forms used here bind. I should also search the rest of the header module and its other partial files for any leftover Assembly reference.

A test should generate a header pattern in each main configuration: a shaped body and a generic rectangle, square and round pin 1, M- and K-named pins, mounting holes, one key and two keys. It should then assert that every entry in LandPatrn.Artworks and LandPatrn.DimPts carries the ADT layer. It should also check that the number of artworks and their coordinates match what the same inputs produced before, since only the layer tag should differ.